The test helper class for balloon tips has two mouse methods, ClickAt and PressAt, that repeat the same message-building code word for word. Tidy them so the button-down logic is written once and a click is simply a press followed by a release. Test behaviour must stay the same.

In TestBalloon, ClickAt builds a WM_LBUTTONDOWN message (0x0201) and passes it to WndProc, then does the same for WM_LBUTTONUP (0x0202). PressAt repeats the down half exactly. Both pack the coordinates into lParam as (y << 16) | x and use IntPtr.Zero for wParam. Having the same code in several places invites drift: if the packing or the handle ever changes, one copy could be missed. I want a single private Send(msg, x, y) that does the Message.Create and WndProc call. PressAt then sends 0x0201, and ClickAt calls PressAt and sends 0x0202.

I could keep ClickAt separate and just share Send. I'd rather build it on PressAt, because a click really is press plus release, and any later change to pressing then carries into clicks. The messages and their order stay the same, so the existing tests that use these helpers should pass without edits. No production code is involved.